The field that remembers which video rows were checked before the camera tree reloads is called `selectedurls`, yet it holds no URLs. Its entries are keys made of a camera id joined with the row text. The misleading name makes the check-restore logic harder to follow. The field should get a name that matches its contents, with no change in behaviour.

`FillCameras` clears the list first. It then walks every camera node in `treeListViewCams` and, for each checked child, adds `((Camera)lvCam.Tag).id + lvCam.Items[i].Text` before the children are cleared. Later, when video rows come back, each new row's `e.CameraSend.id + videoDescr[0]` is compared against the stored entries. A match re-checks the row and removes that entry so it cannot check another row. The doc comment already calls these "keys (camera id + row text) of the videos checked". Only the field name `selectedurls` says otherwise, and it also breaks the casing style used elsewhere.

I'm renaming the field to `selectedVideoKeys` and updating each use: the `Clear`, the `Add` during harvesting, and the loop bound, comparison and `RemoveAt` in the restore loop. I'm keeping the list type and the key format as they are, because the task is naming and not behaviour. One oddity stays: the loop removes at `i` and still increments, so the element after a match is skipped. I'm not changing that here. The compiler will catch any use I miss inside the class. I should still search the project in case anything else refers to the old name, for example through reflection or designer code, though that is unlikely for a private field. No new test is needed beyond confirming that checked rows still come back checked after a reload.